The purchase invoice form does not build cleanly. Every place it reads or writes application settings uses the bare name `Settings`, and in this form that name does not reliably refer to the project's own settings class. Sibling forms (purchase returns, sales) have the same problem. Until it is fixed, nothing in the purchase flow can be built or tested: saving, the pay dialog hand-off, discounts, printing, and resetting the currency on close.

Make these references point unambiguously at the application's settings, with no change to how any stored value is read, written or saved.

Many parts of this form run through `Settings.Default`. The save path divides `madfo3` by the invoice factor and reads `baqy`, `PayVisa` and `Safe_ID` for `InsertPurchaseOrder`. The pay button writes `isCashCust` as the inverse of `tglPaymentType.IsOn`, sets `madfo3` from `GetPurchaseOrderPayment` in edit mode and to zero otherwise, and after the pay dialog checks `isPressEnter`, `isSaveBillByUser` and `isSaveBill`. Printing checks `IsPrintBuyBill`, `printerNameA4` and `SaleNumCopier`. The discount button reads `IsDiscountInSale` and `DiscountPercent`, the total is stored in `matlop`, and closing the form sets `CurrentCurrency` to 0. All of these use the unqualified name.

The logic itself is fine. The trouble is name resolution. Inside `namespace DrataLio.Forms`, a bare `Settings` only reaches the generated settings class if that class is imported, and probably some other `Settings` type is also in scope from the form's usings, or the import is missing altogether. Either way the compiler does not end up at `DrataLio.Properties.Settings`. The new pay screen for purchases and returns imports `DrataLio.Properties` and uses `Settings.Default` without trouble, so the class exists under that namespace. The issue is specific to these form files.

I could add `using DrataLio.Properties;` or an alias at the top of each file. A plain using does not help if another imported namespace also exposes a `Settings` type, because the name stays ambiguous. An alias works, but it hides the real type behind a file-level line that is easy to miss or lose. Writing `Properties.Settings.Default` at each use resolves through the enclosing `DrataLio` namespace no matter what else is imported, and it is explicit at every use. The sales form already uses that form in places. So I will qualify every reference, and do the same in the return-purchase form and the form with the sale-type radio buttons, so the family stays consistent.

The main risk is missing one reference. A single leftover `Settings.Default` keeps the file from compiling, so assignments and `Save()` calls count as much as reads. Behaviour has to stay identical. A factor of zero must still throw inside the try before any connection is opened. `isCashCust` must still be saved before the supplier check. `madfo3` must still be reset to zero for a new invoice before the pay dialog opens. The print loop must still run `SaleNumCopier` times. None of the surrounding conditions change, only the qualifier.

Other files also need attention for the build to go through. The sales form's calls to `GetSaleOrderPayment` and `ProdHasQtyPlus` need extra arguments, probably to match their current signatures. That points to a wider cleanup of compile errors across the forms. I should search the whole project for any other bare `Settings.Default` in files that do not import `DrataLio.Properties`.

The first check is that the project compiles. After that, I want a test or manual run of the purchase flow confirming the settings round-trip. With `madfo3` at 600 and a factor of 1.5, the stored amount should be 400. Confirming the pay dialog should lead into the save only when `isPressEnter` is true. `CurrentCurrency` should read 0 after the form closes. The discount with `IsDiscountInSale` off should still show the warning and apply nothing. These confirm that the qualified name points at the same persisted store as before.